Weapons with two fire modes always fire at the first mode's rate, so switching to the second mode doesn't change how fast the gun shoots. Also, a launcher that is out of loaded rounds re-triggers its out-of-ammo handling every frame, when it should wait for the reload delay to pass.

In the per-frame update, fireRate is set to fireRateFirstMode unconditionally. Because this runs every frame, whatever mode is active gets overwritten with the first mode's rate, and fireRateSecondMode is never used there. I'll choose the rate from whether currentMode equals firstMode. Doing it here, and not only when the mode switches, keeps the assignment in the spot that already sets it each frame and can't fall out of sync. UpdateAnimations runs just after, so it probably needs a check that it reads the corrected fireRate.

The launcher branch fires when bulletsLeft is 0, totalBullets is above 0, and isReloading is false. It then sets nextFireTime to Time.time + fireRate * reloadTime and calls OutOfAmmo. Nothing in that condition reads nextFireTime, so the branch can run again on the next frame. Adding Time.time > nextFireTime gates it. A test should check two things: OutOfAmmo fires once per delay window for an empty launcher, and the second mode really uses fireRateSecondMode.